The installation controller in the web interface no longer fits the reworked shared enums. The audit log event, category and action taxonomy has been reorganised, and the installation search types and OS configuration values have been renamed. The controller still refers to the old members, so the web interface does not build. Its audit entries also fall into generic buckets such as "Configuration" instead of the client installation/uninstallation category. The controller should build again and log group deletion, uninstall-key edits, installer downloads, remote installs and uninstalls under the new taxonomy. Search status and Linux package selection must keep working as before.

Right now this controller writes audit entries with members like EventType.DeleteGroup, ChangeInstalationKey, RemoteInstallationFailed, LocalInstallationCreate and UninstallHost. Most of these use CategoryType.Configuration, with actions such as Delate, Change, Connection, Create and Unstall. It asks the installation provider for running searches with SearchType.Network, IP and Computer. It picks the Linux client folder by switching on OSConfiguration.Linux32 and Linux64. The shared enums have been reworked under these names, so every one of these references is broken. The sibling controllers are being moved to the new taxonomy at the same time, so this file has to follow.

For the audit entries I map each site to the closest new meaning rather than keeping a one-to-one rename. Deleting a client group becomes ClientGroupDeleted with ActionType.Deleting, and it keeps the UserManagement category it already has. The uninstall-key change becomes ClientUnInstalationKeyChanged under CategoryType.ClientInstallationUnInstalation with EditingUninstallationKey. The three remote-installation sites currently log RemoteInstallationFailed/Connection. They become ClientInstalationFinished with ActionType.Installing in the same installation category.

Those three sites deserve a closer look. The outcome is no longer in the event name, so whatever is written into Detail has to say whether the install succeeded. I need to check what each Detail carries before I rely on that. The three installer-download paths (LocalInstallationCreate/Create) become ClientInstalationFileDownloaded with ActionType.Adding. Host uninstall becomes ClientUnInstalationFinished with Uninstalling, which matches what the clients controller now logs for the same event. That keeps both places filtering the same way in the audit viewer.

The search types map Network to ByNetwork, IP to ByIP and Computer to ByName. The request object is reused across the three RunningSearches calls, and each result goes into its own tuple on the model. I keep that structure exactly and change only the enum members, so NetworkSearch and IPSearch still receive the network and IP results. For the OS switch, Linux32 becomes x86 and Linux64 becomes x64. The folder strings ("LinuxClientx86", "LinuxClientx64") and the default branch stay as they are, so the packaging on disk does not move. OSConfiguration probably now resolves from a namespace already imported here, such as InstallationManagement. If so, the RemoteInstallationManagement using becomes dead and can go. I'll confirm that the name does not become ambiguous once it is removed.

I considered adding compatibility aliases for the old enum names in the shared models so this file would compile untouched. I'm not doing that. It would leave two spellings for the same value, and audit entries here would keep misleading categories like Configuration for installation work. The point of the rework is a consistent taxonomy, so updating the callers is the right fix.

Other files also switch permission checks and client-group flags to new members. I'm not touching those semantics here. Any view or report that displays audit events by enum name probably needs a look afterward.

Tests should pin down the following. Each action in this controller saves an audit log with the expected Event, Category and Action triple, including uninstall matching the clients controller. The three running-search queries map ByNetwork, ByIP and ByName onto the right model properties. Selecting x86 or x64 produces the LinuxClientx86 or LinuxClientx64 path, with the default branch still handling anything else.